The timer control screen of the gate app has no end-to-end test, although the user and other list screens already do. Nothing checks that connecting loads the existing schedules, or that adding, editing and deleting a timer reaches the device correctly: the right per-day time ranges, the right output flag, and the other days left untouched. A regression could send wrong schedules to a gate controller without anyone noticing. I want one test that drives the whole timer workflow from list to device and back, including the rule that an unnamed timer cannot be saved.

The test class already has tests that fork an app process, open a page by index, drive its view model through Click, and then read the simulated server's tables with Cell. The user test does this for the "USER" table, ending with an Until on the list count and a null check on a deleted row. The timer screen, TimerControlFragment with TimerControlViewModel, has no such test. I am writing one in the same style, not a narrower unit test of the view model, because the risk lies in the round trip: formatting each day's range, the output flags, and the list refresh after the device answers.

The seed adds an "Evening" timer to r.Server.Timers with 18:00-20:00 on five days, empty strings for the other three day fields, and "0"/"1" for the two outputs. The server probably already holds a "Morning" timer, so after ConnectCommand I wait for a count of 2 and expect the order Morning, Evening. I check that Morning's first day starts at hour 7 and that Evening has IsOut2 set. Together these confirm that times and output flags are parsed from the device. Page index 3 is my best guess for the timer page and needs confirming against the page order.

For add, I first save with no name. The test expects nothing to be sent and a toast containing the shared "EditNameText" string, which is the validation message users see. Then I fill in name, Monday 11:00-13:00, and output 1, save, and wait for both a count of 3 and the dashboard back on top. Only then do I read the "FSCH" row for "Noon". Waiting on both conditions prevents the Cell reads from racing the save. DateTime values are built from TimeSpan ticks because only the hour and minute matter.

For edit, I select Morning, open it, and check that the name carries over. I change Saturday, which is DaysList index 5, to 08:00-10:00, then wait until the list shows hour 10 and the dashboard is back. Besides checking the "sat" cell, I also check that "mon" is still 07:00-09:00. A modify that rewrites or clears the untouched days is the likeliest silent bug, so that check matters as much as the first.

For delete, I select Evening, wait until the current AlertDialog has a negative button, then Confirm. After that I wait for the count to drop to 2 and check that the FSCH row for Evening is gone. The final order must be Morning, Noon. That proves the new timer keeps its place after the deletion.